The desert pottery pot test does not set the pot up the way a loaded scene does. The pot and its parts wake before their fields are filled in. The shaping animator sits on a separate child with no frames. The pot is only hooked for dragging, not initialized the way scene items are, and the scene never reports that it has finished loading.

The test also misses two failures. It does not check that breaking the pot plays its sound, and an exception thrown inside a handler only gets logged, so it can pass unseen.

I want the test to build the pot as a scene load would and to catch both of these.

Today the test creates the pot with scene.Item outside any build scope, so it is probably awake before anything is assigned. It then adds the four SVGRenderers to Body, Top, Middle and Bottom. The StreetSVGAnimatorHolder helper puts an animator on a "Creating" child, and the test adds a BoxCollider2D on "Checking". Only after all of that does it fill in the pot's fields. Any Awake logic that reads pivot, renderList or creatingAnimator therefore sees nulls, which never happens in a real scene. The animator also has no frames and keeps its default playOnAwake, so it does not look like the real shaping animation that waits for the wheel.

The newer item tests already use a better pattern. They put creation inside Engine.Build, so objects wake only once every field is set. They build each animation on a child that has its own SVGRenderer, with playOnAwake off and frames assigned. Then they call HolidayTestScene.Initialize on the item and scene.SceneInitialized() before the first frame. I'll move this test to the same pattern instead of patching the old order. Keeping HookDrag and adding more setup afterwards would still leave the wake order wrong, and that order is the thing being misrepresented. Initialize probably covers what HookDrag did plus the rest of an item's setup, but I still need to check that dragging onto the wheel behaves the same after the switch.

The animator should go on the body renderer's GameObject, renderers[0], because that is where the shaping plays. Its frames should come from the first shape's creatingSVGList. That means the shape list has to exist before the build closure runs, so I create the vase and jar data up front and pass the same list to svgDataList. The checking collider can be created inline where the field is set. With that, the StreetSVGAnimatorHolder helper has no callers left, and I'll delete it.

The pot is assigned inside the lambda, so I declare it as null outside and read pot.gameObject only after Engine.Build returns. The OnValidate call stays where it is, after the build, since the editor validates once the fields are set.

A few edge cases matter. The animator now shares a GameObject with renderers[0], which the later steps assert on for the clay, shaped and broken art. If the animator's frames were written into that renderer at wake or on play, they could overwrite what the pot shows. playOnAwake = false should guard against that at wake, and the later assertions on renderers[0] will show whether anything else gets in the way. The broken-pot assertions and the save-data round trip onto a copy stay as they are.

Two checks should be added. After the hammer tap, world.Logged("Desert_Pot_Break") pins that breaking the pot plays its sound. At the end of the test, asserting that no line in world.Log starts with "System." pins that no handler threw along the way, because the engine logs exceptions instead of surfacing them and a broken handler would otherwise pass quietly.